The Customers screen does not build cleanly. The bare `ImageLocation` reference on the "Λήψη" (GetFromVat) button resolves ambiguously or to the wrong type. The VAT lookup still calls `VATResult` and `SearchVat.Search`, which no longer resolve. The VAT fetch button needs to work again with the current VAT lookup library.

Today the GetFromVat button sets its image position with an unqualified `ImageLocation.AboveText`. The click handler declares a `VATResult` and fills it from `SearchVat.Search` with the username, password and two VAT numbers. Both names now fail to resolve. `ImageLocation` probably clashes with another type of the same name brought in by the project's imports. The VAT API is now reached through the `ElbeZo` namespace, as `ElbeZo.VATResult` and `ElbeZo.Search.Execute`.

I fully qualify the enum as `DevExpress.XtraBars.Docking2010.ImageLocation`, the same fix FindPolygons, pg_BulkPrint and the Indexes helper get. I choose that over adding or reordering Imports because the project-level imports are shared and moving them could shift other names. I point the call at `ElbeZo.Search.Execute` with the same four arguments and keep the `Object.Equals(res, Nothing)` guard. A check should confirm that the button still shows its image above the caption and that a lookup still fills the customer.